The sample program only exercises the Galleno Meet bindings, so nothing in it shows the rnscreens or gesture-handler bindings being used from C#. I want it to also set a screen header's title and to attach a gesture handler to a view. That gives a quick smoke check that these bindings load and can be called, next to the fuller xunit tests.

Today the program's Main builds Galleno Meet objects against the stub JavaVM, then prints results through Show. Up to the 004 Action.FromName line, it never touches the ScreenStackHeaderConfig or RNGestureHandlerRegistry bindings. I'll add two short blocks, labelled 002 and 007 to match the test parts. For the header, I need an Android Context. As in the Part002 test, I get one by wrapping a fake instance of android/content/Context with Java.Lang.Object.GetObject and TransferLocalRef. Then I construct the header and call SetTitle ("Inbox"). SetTitle returns void, so Show just gets null.

For the registry, the stub Java side has no real attachHandlerToView. I'll register a body for "(II)Z" that returns true before calling AttachHandlerToView (3, 7), so the printed result is fixed. I'm keeping this to simple calls. The callback directions (Java calling into C# overrides, interface invokers) stay in the xunit tests, which already pin down arguments and receivers. Any expected-output file for the sample probably needs the two new lines.